The camera-scan tests cover only a single recognised page. Nobody checks what happens when the reader aims at a second page after the first one is already built. The previous page should be hidden, the new one should become the current scene, and it should be recorded as a completed page for the reader. The tests also never scan a page from a book the reader does not own. Such a page should still be built, but neither the save nor the share button should appear. Both cases need coverage so that regressions in page switching and ownership gating are caught.

The existing scenario opens the camera and aims at a far target, which is not registered. It then aims at the lion page near enough that it is frozen, built, coloured with the shared material, and recorded as page 11 in completed_pages. After that, tracker.Away and two BtnBack clicks first hide the lion scene and the save button, bringing back the top overlay, and then return to Home. Nothing tests a second page arriving while one is active. That is where stale scenes or a stale ScenesController.CurrentScene could probably linger. I'll extend this test rather than start a new one, because the state I need (a built, registered lion page) is exactly what it already sets up.

After the lion assertions, I aim the tracker at "horse" at 1.7. I wait until the horse page's Scene exists and until the server's User_GetMyBooks reports page 12 as completed, so the wait covers both the local build and the remote registration. Then I pin down that lion.Scene is inactive and that CurrentScene is the horse page. The back sequence must now expect the horse scene to be hidden instead of the lion one. The test name changes to say a second page replaces the first.

Ownership needs its own test because the normal camera entry uses the reader's own book. I start Play, fetch sea.bundle from the test server, save it as book 2 through AssetBundleStorage, and load the EasyARDemo_Auto scene with that bundle. Then I wait until some ImageTargetController has a Target. After aiming at "whale" and waiting for its scene, I let the player run for half a second. A button that appears a little after the build would slip past a single-frame check. Finally I assert that BtnSave and BtnShare are both inactive.